In the fever-mode effects update, the spark lifetime and the track alpha are each computed into a throwaway local and then copied onto the field. In the track case the local has the same name as the field it feeds, so `this.alphaTrack` is needed to tell them apart. This is confusing to read. The values and the visual result must stay exactly as they are. Similar cleanups are being made across other UI scripts.

Right now the method computes `alphaLifeTimeSparks` with a clamped Lerp from 0.2 to 0.4, then assigns it to `lifeTimeSparks`. It then computes a local `alphaTrack` with a Lerp from 0 to 1 and writes it to the field through `this.alphaTrack`. Neither local is used anywhere else before `ApplyFever()` runs. The only thing the locals add is noise. The shadowing one is a trap: a later edit could read or write the local while meaning the field. `alphaBackground` already assigns its Lerp straight to the target, so assigning directly keeps the method consistent.

I'll write each Lerp result straight into `lifeTimeSparks` and `alphaTrack`, and drop the `this.` qualifier once nothing shadows the field. The expressions stay character-for-character the same. That includes the `Clamp01(...) * 2` ordering, which means the Lerp's own clamp saturates at half progress. Evaluation order relative to the `_cameraBackground` and `_track` null checks stays the same too. No other code needs to change. A test would only need to confirm that `lifeTimeSparks` and `alphaTrack` hold the same values for a range of `feverLevel` inputs.